The retirement path of the Windows service image platform keeps, for each task name, an admitted task identity and the task state it was admitted with, but it holds this pairing as a loose tuple with lowercase element names. The rest of the platform is moving to named types with ordinary property names, so this pairing should become a proper named entry. The goal is a clean build with retirement checks behaving exactly as before.

Today, when `retirementTasks` is set, each lookup reads tuple elements. The SID lookup returns `task.identity.UserSid`. The verification step compares the result of `ServiceOwnedInstallationRetirement.AdmitTask` with `expected.identity`, and compares the fingerprint of the read state with `Fingerprint(expected.task.Xml, expected.task.Security)`. The broker listing filters on `retirementTasks[task.Name].identity.Broker`, and the owner check scans `retirementTasks.Values` for a matching `identity.UserSid`. All of these depend on the tuple's element names. The entry type is being replaced, probably elsewhere, by a named entry with PascalCase members, so these accesses stop compiling.

I'm only renaming the accesses: `identity` becomes `Identity` and `task` becomes `State`. Keeping the tuple and layering names over it would leave two shapes for the same data. I'm naming the second member `State` rather than `Task` because it holds a `TaskState`, and a member called `Task` would also blur with the loop variables named `task`. Nothing about control flow changes. Unknown names still throw `Failure()`. The identity comparison still relies on `TaskIdentity` value equality, and a fingerprint mismatch still fails. The other files' edits (the extra `MutateTask` argument, the removed `Owner` record, the explicit `TaskIdentity` construction) belong to the same cleanup. I still need to check where `retirementTasks` is populated so that it builds the new entry.

Tests should show that retirement mode behaves as before. An unknown task name fails. An admitted identity that differs fails. A task whose XML or security differs from the stored state fails. Only broker entries are listed. An owner whose SID matches no retirement entry is rejected.